The subtitle form's code is harder to read than it should be. The thumbnail scale factor for the subtitle list has a cryptic name. The palette loop uses an unclear index name. Several handlers create local settings or singleton variables that either shadow an existing member or are used once. Some casts do nothing. I want this tidied so the intent is obvious to the next reader and the compiler stops flagging noise. Nothing the user sees may change: thumbnails, palette colours, transparency, offsets and the abort button must behave exactly as they do now.

The list box draws a scaled thumbnail for each subtitle. The scale comes from a field named `_sf`. It is set from `listBoxSUP.Width / 500` and read in both `listBoxSUP_MeasureItem` and the draw handler. The name gives no hint of what it scales, even though the nearby comment explains that MeasureItem depends on it being set first. I will rename it `thumbnailScale` everywhere it appears. It is private, and every use is in this form, so nothing outside needs to follow.

The palette builder loops over the four entries with an index called `ena`. That name is unclear, and `entry` says what it indexes. While I am in the preview code, the `RectangleF` sizes cast `previewScale` to float. `previewScale` is the result of `Math.Min` on two floats, so it is probably already a float and the cast only adds clutter. In both transparency-building methods, `TRANSPARENT` is cast to byte inside a ternary whose other branch is `(byte)0x0f`. The constant is also passed straight to `Color.FromArgb` as the alpha. So it is probably already declared as a byte, and the cast is redundant. I want to confirm that declaration before dropping the casts. If it were an int, the ternary would stop compiling, so the build will catch it anyway.

Three handlers declare `Settings mySettings = Settings.Instance;`: the file-save dialog handler, `bApplyOffset_Click` and `bApplyOffsetCur_Click`. Elsewhere the form uses `mySettings` without any local, for example in the palette code and when storing `InputIFOFile`. That points to a member of the same name, and these locals shadow it. Removing them makes those handlers read the member instead. This only keeps behaviour identical if that member refers to the same `Settings.Instance` singleton. I need to check that before removing them. In `bApplyOffsetCur_Click` the clamp to `VideoSizeY` probably reads settings, so this matters there. If the member were ever reassigned to something else, the removal would quietly change which object is read.

The other locals are simpler. `DVDinfo mydvd`, `SUP mysup` in `bAbort_Click`, and `SUP mysup` in the remove handler are each used exactly once. I will call through `DVDinfo.Instance` and `SUP.Instance` directly. These are singletons, so the same object is reached either way. The abort handler still only sets the flag that the reading thread polls.

I am not turning the four repeated transparency assignments into a loop, and I am not sharing them between the two methods. That would be a structural change. This pass is meant to stay a rename-and-trim, so that anyone reviewing it can see at a glance that nothing behaves differently. Moving the `VerticalSUPOffset` field declaration is also out of scope.

Since nothing should change at runtime, a test should check the results directly. For a known list-box width and subtitle rectangle, the measured item height and width must match what they were before. The palette built from given colour indices and transparency checkboxes must give the same alpha and RGB for all four entries. The transparency byte array must still hold `TRANSPARENT` or `0x0f` as appropriate. Applying a vertical offset to the current subtitle must still clamp the top edge to between 0 and `VideoSizeY`. That last check is the one that would expose a mismatch between the removed locals and the member they shadowed.